In the connection settings window, two things go wrong. After a failed save, the Save and Test Connection buttons stay disabled, so the user cannot retry without reopening the window. After a connection test, the background worker thread that the test stopped never resumes. Both should recover normally.

In the save path, the failure branch sets ConnectionSuccessLabel to "Ошибка сохранения" in red, but it never turns SaveBtn and testConnect back on. The buttons were presumably disabled when the save began, so after a failure the window is stuck. The fix is to re-enable both buttons in that failure branch. I need to check that the success branch already handles this, or that it really should keep them disabled.

In the connection-test path, the label is shown and both buttons are re-enabled. However, the worker that was stopped for the test, probably to free the port, is never started again. I will restart it just before the buttons are re-enabled, using res.worker.StartFake() when SharedResources.UseFakeThread is set and res.worker.Start() otherwise. This matches how the worker is normally chosen. I still need to check that calling Start on a worker that is already stopped is safe. A test should cover three things: the buttons come back after a failed save, the worker runs again after a successful test, and the worker runs again after a failed test.